The position-following code in followObject, and similar follow and zoom code elsewhere, is cluttered with throwaway temporaries that are assigned once and read once. I want it trimmed so it reads plainly while keeping exactly the same placement of the object relative to its target.

Right now followObject's update block computes newX, newY and newZ as target position plus shiftX, shiftY and shiftZ. For each axis it copies transform.position into a local vector, writes one component and assigns the vector back. The temporaries add nothing. Each one is read exactly once, right after it is computed. I'll inline each sum into the component assignment. I'm keeping the three separate copy-modify-assign steps per axis rather than collapsing them into one Vector3 write, because the goal is a pure tidy-up with the same ordering of transform.position reads and writes. The camera follow class gets the same treatment, including the Lerp lines in its zoom loops.

Behaviour shouldn't change. A target at (1,2,3) with shifts (0,5,-10) still lands at (1,7,-7), and an unassigned target still fails the same way. A test that places a target and asserts the follower's resulting position per axis would pin that down.